When the traffic light that has stopped the Chaser is switched back, the Chaser should start following the player again. It does not. The existing level test should cover this case, along with stopping the Chaser again by clicking and releasing it by a later click.

In TrafficLight, the branch that re-enables the Chaser's FollowPlayer and clears the stored chaser runs only when GetComponent<Collider>().gameObject equals chaser. That compares the light's own collider object with the stored chaser, so it is probably never true. As a result, switching the light never hands the Chaser back to FollowPlayer. The intent is only "if there is a held chaser, release it", so I'll change the condition to check whether chaser is non-null. That also protects the chaser.gameObject access.

In the test, once the Chaser has stopped at about x = -20, I'll call light.Switch() and assert that follow.enabled is true. Then two clicks at (-17, 0) should leave it disabled again. The existing click at (10, -15) should turn it back on. I'll cache the FollowPlayer reference in a local so the repeated Find calls go away.